The copy method on this log entity always overwrites the target's CreatedDatetime, CreatedBy, UpdatedDatetime and UpdatedBy from the source, even when includeSystemFields is false. Passing false should keep the target's own system fields. Callers need that to preserve audit data.

Right now the copy method assigns the four system fields from source unconditionally, before it copies LogId and the other value fields. Later, the includeSystemFields branch assigns them again. So the flag does nothing: passing true repeats the same assignments, and passing false still clobbers the target's audit columns. There is even a comment saying false does not keep the target's values, which admits the bug. The fix is to drop the unconditional assignments and that comment, so the system fields are copied only inside the includeSystemFields branch.

LogId stays copied as before. Its comment notes that it points the target at the same row, and I am not changing that here. A test should copy with false onto a target whose four system fields differ and check they are unchanged while OldValue and NewValue match. With true, all four should match the source. Callers that relied on the old behaviour probably need a look.